Code completion gives up in a few contexts: an event declaration that is external or has no resolved scope, the cursor on a declaration's own name, and a name typed after "into" in a query. In those cases it throws its own completion exception. Callers that handle parser invalid-context failures never see these aborts in the same way. Completion should report them as the parser's invalid-context condition, so that every "nothing to offer here" case is handled uniformly.

At present, CodeCompletionProvider throws a CompletionException with an empty message at three abort points. The first is inside the event-token branch, when the DeclarationNode is IsExternal or Context.Scope is null. The second is when the inner node is the declaration's own Name. The third is in the query-expression path, when InnerToken is TokenKind.Into. The surrounding comments say these are deliberate aborts rather than errors. The neighbouring code is being moved onto the ڄ/Parsing vocabulary: TypeFindMethodsMask replaces the older access enums, and ڄ.Helpers.IsAccessible replaces AccessRules. So these throws should use the same family too, which here means Parsing.InvalidContextException. The empty message stays as it is.

I'm keeping the throw-to-abort approach rather than returning false. Returning false in the event and Name cases would let the caller fall through to other proposals, which is the opposite of what the comments ask for. The conditions themselves stay the same, including the order of the IsExternal and null-scope checks. I still need to look at whether anything catches CompletionException specifically and would now miss these cases, and whether CompletionException still has other users. A test should place the cursor in each of the three contexts. It should assert that completion ends with InvalidContextException and that no proposals come back, and that ordinary Name completion and non-exclusive lists keep working.